The test harness's title scene is too bare to check sign-in properly. MainTitle builds only its manager. It has no loading panel or loading text, so a test cannot see the panel show during a Facebook sign-in and hide once it finishes. It also has no attendance board, so a signed-in relaunch cannot show attendance or pay a day's coins. The popup root lacks what NGUI probably expects above its widgets. The lobby scenes are just as thin. The title and popup root should be built fully enough for the start-flow tests to run end to end.

Right now the MainTitle registration is one line: a root named MainTitleUIManager carrying MainTitleUIManager and WebViewForGameHub, and nothing under it. Any field the title code reaches, such as loadingPanel, loadingText or attendanceUI, is either empty or filled by the harness's placeholders. The sign-in test I want has to assert that loadingPanel is active after tapping the Facebook login and inactive once sign-in completes. It also has to check that the screen dump has no visible "label loadingText" line. That needs a real panel object with the loading label parented under it, because hiding the panel must be what hides the text.

So I'll create loadingPanel as a GameObject under the title's transform, add a loadingText child carrying a UILabel, and assign both fields. The reason for nesting, rather than making two loose objects, is the visibility rule: the label's visibility should follow the panel's active state. The code doesn't toggle the label separately, and a test that only checked loadingPanel would miss a stray label.

The attendance board matters for the relaunch half of the test. That half expects attendanceUI to be active and day 1's coins added. I'll build it as a child of the title cast to AttendanceUI, starting closed, with seven AttendanceDayItem parts, each holding a dayLabel and a countLabel built with the Parts helper. There is a second reason to add these labels. Without them, loadingText would be the scene's only UILabel, and the placeholders would probably hand that one label to every label field the title touches. Other code would then write into the loading text and make it look visible. With real labels present, that can't happen.

On the popup root I'll add UIRoot next to PopupManager and UICamera. Popup widgets probably look for a UIRoot ancestor, and this gives them one. This is worth checking against the popup screens the tests open.

The lobby registrations (Ranking, Shop, Character_ui, weapon_ui, Summon, Ranking_UI_Tutorial) are moving out of this method into a single call into the lobby part of the partial class, where each scene but Ranking_UI_Tutorial now builds its parts. This method then only needs to make that call. The test should pin down a few things: the loading panel shows and then hides around sign-in, no loading text is left on screen, the play button shows, and a relaunch keeps the saved coins and adds the first attendance day's reward.